Other parts of the application call the search history window directly as a concrete class. Nothing can use it through a contract or swap in another implementation. The shared search and result-set types it exposes now live under the IxsaLix.Types namespace instead of Common.Types. The history code has to follow that move. The search history should be usable through an interface that covers its public operations: showing, closing, adding the various entry kinds, updating, error reporting and lookups. Its behaviour must stay exactly the same, so callers can be decoupled without any regression in how history entries are added or reopened.

Today SearchHistory is a plain public class. It wraps a WPF form and a view model. Public methods such as Show, Close, AddSearch, AddPatNumSearch, AddResultSet, UpdateEty, SetError, GetSearchObject, GetEntryFromShId, GetEntryFromName and Update are reached directly, for example through SearchHistory.Instance in the overview form. Callers are tied to the concrete type. The only way to talk to the history is through this class and its form.

I want an interface that these callers can depend on, and I want SearchHistory to be its implementation. In VB that means two things. The class declaration has to name the interface. Each public member has to carry an explicit Implements clause that points at the matching interface member. The interface itself must declare the same signatures, including the return types Entry.PatNoSearch, Entry.Search, Entry.ResultSet, Entry.CitationSearch, Entry.CleverSearch, Entry.ResultCompare, Entry.MultipleResultCompare and Entry.Base. Otherwise the Implements clauses will not bind. INV_AddSearch is public and is the method AddSearch marshals to, so I include it as well rather than leave a gap in the contract. The private event handlers for the view model stay as they are; they are not part of the contract.

At the same time the shared types move to IxsaLix.Types, as the other files now import. So every fully qualified Common.Types reference here has to change. That covers the TypeResult construction when loading a result set from an entry, and the Search.Object return type and local in GetSearchObject. The interface needs that same type in its signature for GetSearchObject. In mFormViewModel_OpenEntrySelected the comparison now has to use the EntryType member PatNumSearch, because that is the member the enum exposes. The Entry.PatNoSearch class name used as a return type is not affected.

I considered keeping the class as is and only adding an adapter. But that would duplicate every method and still leave SearchHistory.Instance as the real entry point. Declaring the implementation on the class itself is smaller and keeps one source of truth.

Behaviour must not shift. AddSearch still marshals to INV_AddSearch because it may be called from worker threads. It relies on Invoke being synchronous so that res is set before it returns. UpdateEty still ignores Nothing. SetError still only appends when the last request state is above -5. GetSearchObject still returns Nothing for unknown ids and for non-Search entries. GetEntryFromName still accepts names like "R12". Loading a result set through FormOverView still happens only when RstId is above 0 and differs from the current serverTabId. Beyond the interface file and the class declaration, any caller I want decoupled should probably switch to the interface type. That still needs a look across the project, as does confirming that no leftover Common.Types references remain.

For tests, I would pin down that SearchHistory can be assigned to the interface and driven through it. The Add* calls should return entries of the right kind. GetEntryFromName should resolve both "12" and "R12" to the same entry. GetSearchObject should return Nothing for a non-Search entry. Opening a patent-number entry should still route to OpenPatNoDialog. A compile check against the new namespace catches the rest.